In the client margin view form, the table deserialized from the server's "reportTable" entry sits in a local named dt2, which says nothing about its contents. Readers of the grid-loading code must trace it back to learn what it is. It should carry a descriptive name, with behaviour left exactly as it is.

The code parses DataFetched["reportTable"] into a DataTable called dt2. If that table is non-null and has rows, it becomes the DataSource of dgvClientMarginView; otherwise the else branch runs. The name dt2 hints at an earlier dt that probably no longer exists here, so it misleads more than it helps. Naming the local reportTable matches the JSON key it comes from, which ties the variable to its source at a glance. A rename is the smallest change that fixes readability without touching control flow.

Only the declaration and the three uses in the null check, row count and DataSource assignment need to change. I still need to check that nothing else in the method, such as the else branch, refers to dt2. The comment about the missing-key indexer and the empty catch stays accurate, because the throwing expression is unchanged. No new test is needed beyond confirming the form builds and the grid loads as before.